The cup final list on the cup page stays empty. It does not load when the page is opened, and it does not refresh after a match is saved with the save button, because the routine that button calls to refill it is missing. The list should show the cup matches still waiting for their final, in match-number order, and update after each save. The method that loads one match into the edit fields also leaves its database connection open, and that should be fixed too.

Right now button109_Click calls Fyll_LV5 before hiding button109, but no such routine exists, so listView23 never gets its rows. The method that reads MyDataReader5 puts HLag into textBox71 and shows button109, but it never closes myConnection. I'll close it at the end of that method. I'll then write the refill routine. It clears listView23, and because Clear also removes the columns, it calls PopulateListView23 to put them back. It opens its own OleDb connection on Connectionstring and reads CupTabell where XFinale=0, ordered by Nr ascending. Each row goes into E_CupLag with its KampNr, Team and SecondTeam, and is then added to the list. The item's own text stays empty, and the displayed match number is Nr minus 100. Lag_Teller is incremented before it is used, so entries start at index 1. I still need to check that E_CupLag is sized for the largest possible cup, and that Nr is always numeric, since int.Parse will throw otherwise.

I'm reusing the connection-per-read pattern the rest of the form uses rather than sharing a connection, and I close it at the end. In tabControl1_SelectedIndexChanged, inside the branch that runs when a group is selected, I'll call the same routine when the selected tab holds listView23. Tests should check that only rows with XFinale=0 appear, in ascending Nr order, with the displayed number offset by 100. They should also check that the list refreshes after button109 and when the tab is switched, and that a second load doesn't fail on a connection left open.